In the lap-timing code, the gap-to-car-ahead and gap-to-leader calculations both name their reference time `gapTime`. That name hides what each value is and makes the two easy to confuse. Rename them so each says which car it refers to, with no change in behaviour.

Both methods look up the driver's position in the sector list and return 0 when `driverIndex <= 0`. They then take `sector[driverIndex].time` and subtract a reference time. In the first method the reference is the car just ahead, `sector[driverIndex - 1].time`, as the comment's 65.2 - 64.9 example says. In the second it is the leader, `sector[0].time`. Both store the reference in a local named `gapTime`, which is misleading: the value is not a gap but another car's timestamp, and the gap is the difference. I'll rename it `aheadTime` in the first method and `leaderTime` in the second.

This is a pure rename. The indexing, the early return for index 0 or below, and the subtraction order all stay the same. The rename is local to each method, so no callers are affected. I won't touch the other methods here. A regression test should pin down that for times 64.9 and 65.2 the gap ahead is 0.3, that the lead measured from `sector[0]` is unchanged, and that the leader gets 0 from both.